Across the QualaVio codebase, files carry stale using directives. Some point at view namespaces that were reorganized or no longer exist, and others are simply unused. They clutter the code, produce compiler warnings, and in some cases break the build. The imports should reflect what each file actually uses.

This file lives in the QualaVio.Views.Assessments.Recurring_Assessments.Information namespace. It imports several assessment view namespaces: Annual_Assessments, History_Physicals, Information, Observations, Plan_Of_Care, Progress_Notes, Recurring_Assessments.Plan_Of_Care, Weekly_PCNA and Pri_Care_Nursing_Assessment. It also imports QualaVio.Models.Requests. Probably none of these are referenced in the body any more, and some of the folders may no longer exist, so I'll drop those directives. I'll keep the ones still in use: Syncfusion ComboBox, Newtonsoft, HttpClient, AppCenter Analytics, Plugin.Settings, and the Response and Request_Model namespaces.

I'm doing the same sweep across the other files. Where a file references a class such as EmergencyContacts or Diagnoses_Rec as if it were a namespace, the right fix is `using static`, not deletion. The risk is removing a namespace that still supplies an extension method or a type name that resolves somewhere. I'll check each removal against the compiler rather than trusting the IDE's greying. A clean build with no new errors is the test, and so is opening the Information pages to confirm that nothing resolved through reflection or XAML broke.